Sending orders over MBus fails on any machine where the COM component isn't registered. In MBusSendOrder and mm寫凌群後台_委託, the message object is created by class id, which throws when that class is absent. We want these two send paths to work without that registration, through the project's own MBus API classes.

Right now MBusSendOrder and mm寫凌群後台_委託 each get their MdMessage from Activator.CreateInstance on Type.GetTypeFromCLSID with the GUID 446A5F7C-C0CD-4AF0-83AD-3E0097A7DFE8. The existing comment already says this fails when the component isn't registered. The cast to MdMessage only works because the COM class is there at runtime. I'll change both sites to construct MdMessage directly. The project's MdMessage type, which the new comment will place in stubs/MBusAPI, then becomes the real object rather than just an interop shape. After that, the calls that follow have to resolve against that class: Create, then SetField with object and string values. Whether every method the callers use later exists there with matching behaviour still needs a look.

I'll keep the sequence unchanged: Create, then SetField calls, then send and destroy. A test should build an MdMessage in each path without any COM registration. It should confirm that fields like TradeKind, ReqID, SOURCE.ID and TARGET.ID hold the values set on them.